Syncing can crash with a null reference. This happens when the server returns no untracked inspections for a vehicle during download, or when an up-sync response leaves one of its two response lists null. In both cases the sync should skip the missing data and carry on processing whatever did come back, so devices keep syncing.

In the download path, the result of GetUntrackedInspectionsByVehicleId is iterated at once to convert its times to UTC. If the repository returns null, the foreach throws. I'll guard the loop with a null check and leave the loop body alone. It is probably worth checking whether later code in that method also uses untrackedInspections and needs the same guard. In DoProcessUpSyncResponse, the entry condition calls Any() on both UntrackedInspectionUploadResponses and UntrackedVehicleInspectionGroupResponses. A null inspections list throws before the groups are even looked at. A null groups list throws whenever the inspections list is empty.

The inner code already checks UntrackedVehicleInspectionGroupResponses for null. So the simplest fix is null-conditional Any() compared with true in the outer condition, rather than changing the model to always start with empty lists, which might affect other callers. I'll update the summary comment, since it currently says both lists must be non-null. Tests should cover a null untracked-inspections result, and up-sync responses where either list is null and the other has entries, and where both are null or empty, which should skip processing. The inspections branch further down probably needs the same null check; I still need to look at it.